Two WorkView server calls ignore arguments their callers pass in. Filter preview results are always capped at a fixed count, whatever maximum the caller asks for. The WorkView Doctor analysis cannot be cancelled, even when the caller provides a cancellation token. Both arguments should be honoured.

The filter preview method builds a `WorkView\GetFilterPreviewResults` request and sends a hard-coded `50L` as `MaxResults`. The `maxResults` value the caller supplies is never used, so every caller gets the same limit no matter what it asked for. The WorkView Doctor analysis method does the same thing with cancellation. It passes `System.Threading.CancellationToken.None` to `ExecuteBeginEndRequestAsync` instead of the `token` it receives, so a user who cancels the analysis keeps waiting for the server. The fix is to forward the existing arguments. There is no need to add defaults or overloads.

I should check that `maxResults` has a type that `AddParameter` serializes the way the server expects. The literal was a long, so if the parameter is an int, the request may now carry a different type. Callers that relied on the implicit 50 should probably pass 50 themselves. Tests should confirm that the request carries the caller's `MaxResults` value. They should also confirm that cancelling the token stops the analysis call, which probably surfaces as an `OperationCanceledException`.